The start-copy screen for followers relies on the old outcome names of the start-copy rules. Those outcomes now appear under different names, so this screen no longer lines up with the rule validator. When copying is blocked, the screen should still list the rules that block it as warnings. When copying is allowed, it should list the rules that passed, followed by the note that positions will open immediately.

The view model filters `_canStartCopyValidator.ViolatedRules` by `RuleResult` in three places. `CopyPreventingRules` and the blocked branch of the warning setup keep rules whose result is `Invalid`. The allowed branch keeps rules whose result is `Unviolated`. The rule outcomes are now probably expressed as `Error` for a failed rule and `Valid` for a passed one, and the old members no longer match. The fix is a straight mapping: `Invalid` becomes `Error` and `Unviolated` becomes `Valid`. I don't see a reason to restructure anything, because the branching on `CanStartCopy`, the `isViolated` flag passed to `_warningViewModelFactory.Create`, and the trailing `CreatePositionsWillImmediatelyOpenWarningViewModel` entry all stay as they are.

One thing still needs a look: whether `RuleResult` has any other member, for example a warning-level outcome, that the old filters were meant to include or exclude. A one-to-one rename would miss it. The local name `unviolatedRules` can stay, since it still describes what it holds.

Tests should pin down three things. With a rule set to `Error`, `CopyPreventingRules` returns that rule and the warnings are built with `true`. With copying allowed, only `Valid` rules produce warnings, built with `false`, and the positions-will-open entry comes last. `CopyPreventingRules` is empty whenever `CanStartCopy` holds.